The routine that re-sorts the file list according to the COMBOBOX3 selection and then moves folders ahead of files keeps its two groups in variables named lists1 and lists2. Only a trailing comment tells you which one holds folders and which holds files. Give these collections names that say what they hold, so the folder-first regrouping reads clearly, without changing any behaviour.

The method sorts fop.HEADER with a comparer picked from fop.COMBOBOX3.SelectedIndex. It then walks the entries and puts each FileHead whose TYPE equals "FOLDER" into lists1 and every other entry into lists2. After that it clears HEADER and appends lists1 followed by lists2, so folders come first and each group keeps its sorted order. The names lists1 and lists2 carry no meaning. A reader has to check the end-of-line comments, or the TYPE check, to know which is which. That matters most where HEADER is rebuilt, because the order of the two append loops is the whole point of the step.

I'm renaming them to folders and files, which matches the existing comments and the explanatory note about rebuilding. I'm keeping the ArrayList types and the index-based loops as they are. Changing the container type or loop style here would turn a pure rename into a behavioural change. Both variables are local, so nothing else needs updating. A quick check that a mixed list sorted as [a.txt, Docs(FOLDER), c.txt] still comes out as [Docs, a.txt, c.txt] before the reversal step is enough to confirm nothing moved.